In the closet screen, the tile grid's scroll view does not reliably follow the selection. The position is worked out from a selection value copied before the list handles the current event, so a fresh selection can go unfollowed. The view should always track the tile actually selected.

Right now, on every GUI event, the script copies `this.list.SelectedIndex` into `this.selectedIndex` before calling `this.list.OnGUI()`. In the Layout pass it then scrolls using that copy. If `OnGUI` changes the selection while handling the event, the scroll target comes from the value before that change, not the tile now highlighted. The copy also overwrites the field each event. That probably hides any selection change that later code in the method might detect by comparing against it, and still needs a look.

I'll stop overwriting the field here. Instead I'll save its current value in a local, `selected`, for any later comparison. The `GUI.ScrollTo` call will read `this.list.SelectedIndex` directly after `OnGUI` has run. It stays limited to `EventType.Layout` so it still applies once per frame, and the row math is unchanged. A test should check that after the selection moves to a tile in another row, the next Layout pass scrolls to that tile's row.